The lobby has two separately written checks for "every joined player is ready", one when a player readies up and one when a player leaves. They are phrased differently, which makes the rule harder to read and easy to let drift. The lobby should express this start condition once and behave exactly as it does today.

Right now `SetReady` marks the player `Ready` and calls `countdown.SetCountdown()` if no status is `Selected`. `SetEmpty` marks the slot `Empty` and calls it only if some status is `Ready` and none is `Selected`. These look like different rules, but they are not. In `SetReady` the player was just set to `Ready`, so the "contains Ready" part always holds there. Both places really mean "there are joined players and none of them is still selecting." Keeping two wordings invites someone to change one and forget the other.

I will move the fuller condition into one private helper, `StartCountdownIfAllReady`, and call it from both methods. I keep the `Ready` check in the shared form because `SetEmpty` needs it: when the last player leaves and everything is `Empty`, the countdown must not start. A test should check three things. Readying the last selecting player starts the countdown. A selecting player leaving while the others are ready starts it. The last player leaving an otherwise empty lobby does not start it.